The text dump of the running app lists the scene, screen, pop-up, category and premium state, then the object tree. When a colouring page is open, it says nothing about the page itself. It does not show where the view sits, how far it is zoomed, which brush colour is active, or whether the page is coloured or saved. Raw-image textures are also left out of the tree listing. Please include both, so a page-screen session can be understood from the dump alone.

Right now the dump writes one header line built from the app state: active scene, CurrentScreen, CurrentPopUp, an optional category name and a premium flag. It then walks Engine.AllObjects with Show. For each transform, Show records a sprite-backed Image as "picture WxH" but skips RawImage, and the painting canvas is probably drawn through a RawImage. The page context lives on PaintCraft's ScreenCameraController. I look that up with FindObjectOfType and, only if one exists, add a second header line. It gives the current page name, the camera's x/y position and orthographic size formatted with "0.#" under CultureInfo.InvariantCulture so the output does not change with device locale, the LineConfig colour cast to Color32 so it prints as bytes, and the pageIsColored and pageIsSaved flags. Because of the null check, menus and other screens keep the old output.

One edge case remains. I assume state.CurrentPage is set whenever the camera controller exists. That still needs a look, because a null page would throw. For RawImage I reuse the same "picture WxH" wording and require a non-null texture. I do not check enabled, unlike the Image branch, so the canvas is reported even while hidden. A test should open a page and check the new header line with a fixed position and size. It should also check that a RawImage with a texture shows its dimensions, and that screens without the controller add no page line.